The screen twist effect that a camera twist puts on the main camera does nothing at the moment. It builds its material from the shader, but the ripple never reaches the screen. It should draw the wave using its distance, time, total, width and speed settings. When it has no material, the screen should pass through unchanged.

Right now WuLin_ScreenAngulation only has the lazy _Material property, which builds m_Material from the shader and hands it back. Nothing ever renders with it. Without an OnRenderImage, Unity never calls into the component, so distanceFactor, timeFactor, totalFactor, waveWidth and waveSpeed have no effect. I'm adding OnRenderImage in the same form the other image effects are getting. It reads _Material once. If that is null, it blits source straight to destination and returns, because the screen must not go black when the shader is missing or unsupported. Otherwise it sets the five floats as _DistanceFactor, _TimeFactor, _TotalFactor, _WaveWidth and _WaveSpeed and does a single blit through the material.

This is a single-pass effect, so unlike the radial blur or depth of field it needs no temporary texture and no pass index. The property names have to match the shader exactly, and that still needs a look. The class summary should also say which names it hands over and what happens without a material. A test should check two things. With no shader, the output equals the input. With a material, the five values reach it under those names.